When the binding context of the unassigned dispatch list view is cleared, a null ItemCounter reaches the setter and throws. Clearing the context should be harmless: the control should keep its last computed width instead of crashing.

Right now the ItemCounter setter in UnassignedDispatchListView computes DESIRED_CANVAS_WIDTH straight from value.DispatchItemsCount. It rounds each slot up with Math.Ceiling, multiplies by the count, and then adds the unscaled spacer. NotifyItemCounter casts newvalue and assigns it with no check. When the binding context goes away, newvalue is null and the setter dereferences it, and the comments even say so. The fix is an early return on null, so the last width stays in place. I prefer this to substituting a count of zero, because a collapsed canvas would flash empty during rebinding. I also prefer it to guarding in NotifyItemCounter, because a direct assignment would still reach the dereference.

The related control's setter gets a matching null guard in its list-mode branch, so its last height is kept. Both stale comments need rewriting. A test should set the counter to a valid value and record the width. It should then set the counter to null, or clear the BindingContext, and assert that nothing throws and the width is unchanged.